The flags on InputException have names that mislead: IsEMT says nothing about what it means, and IsTooValueTooHigh reads like a typo. Anyone handling a validation failure has to look up the doc comments to know which flag to check. The flags and the constructor parameters should have clear names that say what went wrong. Behaviour stays unchanged.

InputException carries three flags. IsEMT is documented as "the text is no number (for an ipv4 unit: no IPv4 address)". IsTooValueTooHigh means the value is above LimitHi. IsValueTooLow is already fine. ParseAndValidate sets these through named constructor arguments (isEmt, isTooValueTooHigh). Its float path and ParseIpv4 both raise the not-parseable case. I rename IsEMT to IsNotParseable and IsTooValueTooHigh to IsValueTooHigh, along with their constructor parameters, so each name matches its counterpart. Keeping the old names as obsolete aliases would leave the confusing names in the API. This is a plain rename, so I'm not adding a compatibility layer.

Everything that refers to the old names has to follow: the throw sites, the cref tags in the ParseAndValidate doc comment, and this test file. In the tests, the theory parameter isEmt becomes isNotParseable. The tuple comparison and the IPv4 "192.168.0.256" assertion read the new properties. Any UI code that checks these flags probably needs the same update, and I still need to search the rest of the solution for it. The tests should keep pinning the same cases. "12-3" and "" are not parseable, "0" is too low, and an out-of-range octet is treated as not parseable.